Renumbering a data table's rows to 0..n-1 can fail under a unique key constraint when one of the existing keys is 0. Negating 0 leaves it at 0, so it collides with the row that is being renumbered to 0. Renumbering should succeed for any set of non-negative keys, including one that contains 0.

ReEnumerateDataTable works in two passes. The first pass negates each row's integer key in column 0, which moves it out of the 0..n-1 range. The second pass assigns j to each row. This works for positive keys, but negating 0 gives 0. Suppose the keys are 5 and 0. The first pass makes them -5 and 0. Then setting row 0's key to 0 duplicates row 1's key, which still holds 0, and the unique constraint rejects it. The same thing can happen at other positions whenever a 0 key survives the first pass in any row other than row 0.

I fix this by negating and then subtracting one, so each key k becomes -k-1. Every non-negative key then maps to a value of -1 or lower. That mapping stays injective, so the first pass cannot create duplicates of its own. The doc comment example changes to 5,0 -> -6,-1 -> 0,1.

Negative input keys would still map into non-negative values. I assume keys start out non-negative, but that is worth checking.

A test should renumber a table that has a unique key constraint and keys such as 5 and 0. It should confirm that no constraint exception is raised and that the final keys are 0 and 1.